The paginator controller keeps a field named `_currentActivePaginator`, but it actually holds the index of the page currently centred in the grid. It does not refer to a paginator object. That misleads anyone reading the swipe and centring logic. The field should be renamed so it says what it stores, with no change in behaviour.

In `OnEnable`, `_currentActivePaginator` is set to the last played level index divided by `LevelPackGridConstructor.LevelTilesPerScreen`, which gives a page number. `UpdateCenteredItemIfChanged` compares it with the centred index, plays the swipe sound when they differ, stores the new index and calls `DisplayCorrespondingItem`. So the value is always a page index. Meanwhile `_paginatorItems` is the list of actual paginator controllers, and the two similar names invite confusion. This is one of several naming cleanups across the codebase, such as `LastLevelIndex` and `remainingSeconds`.

I'll rename the field to `_currentPageIndex` rather than something like `_centeredIndex`. "Page" matches how `OnEnable` derives it and how the doc comment talks about pages. The field is private, so only this class is affected. Nothing serialized or external depends on the name, though a quick search is worth doing. The comparison, the assignment and the sound and display side effects stay exactly as they are, so no new test is needed. Existing paging behaviour should simply remain unchanged.